The two places that turn a column count into an Excel column letter, used to build the header range and the full data range, are cluttered with explicit integer casts around the 'A' character literal. They make the arithmetic harder to read and review than it needs to be. The expressions should read plainly while producing exactly the same column letters and ranges as today.

Both range-building blocks compute x as (totalcount - 1) / 26. The first letter is empty when x is 0, and otherwise 'A' offset by x - 1. The second letter is 'A' offset by totalcount - x * 26 - 1. Each time 'A' is wrapped in an (int) cast before the addition. That cast is redundant in C#: adding a char and an int already promotes the char to int, and the outer (char) cast turns the sum back into a letter. The extra parentheses only hide the arithmetic that the nearby comments explain, for example 28 columns giving "AB".

I'll drop the inner cast and keep the outer (char) conversion, since that one is needed to get a character. I'll change both sites the same way so they stay in step. A shared helper might seem natural, but the goal here is only readability, and I want the letters to stay the same. The range strings built from strFirstColumn and the row suffix do not change. Any test should check that the last column letters still match for counts such as 1, 3, 26, 27, 28 and 52, which should give "A", "C", "Z", "AA", "AB" and "AZ".